When the request for available plans is refused, for example because the saved access token is stale, the plans screen loses the plans it had stored and shows nothing. The plans already stored should stay and keep showing until a request succeeds.

Listing plans with a good token already works: the screen shows "[0] Basic 9.99" and "[1] Gold 19.99", and two AvailablePlan rows end up in the database. The failure comes later, when the same screen is opened with a token the server rejects. The page probably clears or replaces the AvailablePlan table before it checks whether the response succeeded. That is unlike the rejected-contact page, where App.Database.Delete runs only after response.IsSuccessful is checked. The fix follows that one: clear and rewrite the stored plans only inside the success branch, and on failure leave the table alone and render what is already stored. Keeping the old rows is better than showing an empty list, because a refused call says nothing about whether the plans changed. I still need to find exactly where the fetch writes to the table.

For the test, I put "token-old" in the access_token setting, go back, reopen item listView 2, and assert that "[1] Gold 19.99" is still on screen. Then I restore "token-amina" so the later steps of the test still run against an accepted token.